The level-selection tests still target a made-up HeroGuy level and wait for a fake screen-animator state. The test harness now drives the Player's real war room and real level scenes, so these tests no longer match what the game does. They should select a real HeroGuy level that the Player build ships. The beacon panel should be checked against that level's real data. A test should count as passed only once that level's scene is actually active and its hero has spawned. Otherwise the booster and no-booster paths are not checked against the real game.

Today the tests seed progress under the key "HeroGuy.HG_Level_01" and expect the beacon panel to show "HG_Level_01". After Play, they call WaitForLevel with a transition name. That helper polls `Engine.AnimatorStateName(ScreenAnimator)` until it equals "Gameplay.HG_Level_01", with a 3-second limit. This assumes the old hand-built world, where the harness made one screen state per synthetic level. The shared WarroomScene helper no longer builds those fixtures. ScreenAnimator now just reads the Animator on `ScreenManager.Instance`. So the state names are whatever the real screen manager holds, and "HG_Level_01" is probably not a level the Player build can load.

I'm switching the level to "HeroGuy.NYCBlockBuild_01_DevCopy", a real HeroGuy level. The panel expectation becomes "NYC", which I take to be what the real level data puts in `_levelNumberText`. That still needs a look against the data asset. The time, the star count and the found-token count still come from the progress set in PlayedBefore, so those assertions stay as they are.

For the wait, I could guess the real screen-state name, but that ties the test to how the Animator is laid out. What the test really cares about is that the level loaded and play can begin. So WaitForLevel now takes the scene name and waits for two things. The first is that `SceneManager.GetActiveScene().name` matches. The second is that `PlayerController.Instance` is non-null, so the hero exists before `GameplayManager.Instance.UsingBooster` is read. Loading a real scene takes far longer than flipping an animator state, so I raise the timeout from 3 to 15 seconds. The file needs `using Player;` and a static import of `Player.Boot`, in line with the other tests that now go through Boot.

The tests should pin down the following. With one booster, pressing Play raises the "PlayOn" trigger, and using the booster spends it down to 0. The real level then loads with `UsingBooster` true. With no booster, Play skips the offer, the level loads with `UsingBooster` false, and the count stays at 0. A possible edge: the active scene could match before the hero spawns. Checking `PlayerController.Instance` guards against that.